Code that needs the game or UI singleton currently spells out the generic base type every time, as in SingletonBehaviour<NomadGame>.S or SingletonBehaviour<UICapo>.S. This is noisy and hides what is being accessed. I want these call sites to read simply as NomadGame.S and UICapo.S, with no change in behaviour, including the shutdown guard when disabling a hostile.

Right now the hostile registers itself with NomadGame's OffScreenTracker in OnEnable and removes itself in OnDisable. It also picks the avatar's Rb as the brain's target body when none is set, and reports kills through HostileKilled in Die. Each of these goes through the long SingletonBehaviour<NomadGame>.S form. The spawner and the title screen repeat the same pattern for NomadGame and UICapo. NomadGame probably derives from SingletonBehaviour<NomadGame>, so in C# the inherited static S can be reached through the derived type name. That lets me write NomadGame.S and get the same instance. I still need to confirm that inheritance, and the same for UICapo, before rewriting call sites. The alternatives would be a using alias in each file or a separate static accessor class. Both add indirection, and the plain type name is shorter and needs nothing new.

The OnDisable guard matters during shutdown, when the singleton may already be gone. It has to keep the same meaning. NomadGame.S != null compares the same value of the same type, so whatever null semantics the original comparison used still apply. I'll update every file that uses the long form, not just this one, so the project reads consistently. Tests should show that everything compiles and that hostiles are still tracked and untracked. They should also check that a kill still reaches HostileKilled, and that disabling during teardown doesn't throw.